Comments in the sheet-set locking code still carry internal tracker references, in the form "task , #number:", in front of the note explaining why `lock` is used instead of synchronize. These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter the notes. The wanted outcome is that the explanatory comments stay but read cleanly, with no tracker IDs in them.

The same comment appears four times in this file: in the write-access path guarded by `!IsLocked`, in `UpdateLocalCopy`, inside the periodic loop that sleeps for `NowPeriod` and then rechecks `IsLocked`, and in the block that returns early when `m_isLockedByApplication` is set. Each copy starts with "task , #4003286:" and then explains why `lock` is used instead of synchronize. The explanation is still useful because it tells a reader why `lock (this)` is there. The ticket prefix only points to an external system. I am only removing the prefix and keeping the rest of each comment word for word, including its existing spelling. Rewording or merging the four notes would go beyond the intent, and leaving some copies alone would make the comments inconsistent.

This cleanup goes together with a similar one elsewhere, where "Bug:58511" is removed from a workaround comment and the remaining text is kept. The project probably has more references like these, and it is worth searching for the same patterns, but I won't claim the list is complete. Because only comments change, no behaviour or locking semantics are affected. A build is enough to check the work, and no test needs to capture anything new.